The wrapper class for the complexity element fails to build. Its static set and get helpers call `unsafe_cast` as a bare name, and so does the constructor that wraps an existing native object. That name does not resolve from inside the class. Many sibling wrappers in the bindings have the same problem, including the line pattern element, the transform sender, draggers and viewers. The goal is for these wrappers to compile again and to keep handing the same native pointers to `PbR9Module`.

Right now each static `Set` overload takes a managed handle from `SoNetBase.GetUnmanagedHandle` and passes it through an unqualified `unsafe_cast<SoState>` or `unsafe_cast<SoNode>`. The `Get` accessor does the same before calling into `PbR9Module`. The constructor that wraps an existing native object calls `unsafe_cast<SoComplexityElement, IntPtr>(obj)` to build the handle. C# has no free functions, so a bare generic call like this only resolves if the class, an enclosing or base class, or a `using static` import provides it. Here it does not, which is why the build breaks. The helper probably lives as a static member on `Module1`, the same place the sibling wrappers are being pointed at.

The fix I'm choosing is to qualify every call as `Module1.unsafe_cast` and change nothing else. Another option is to declare a local helper in each wrapper, but that would duplicate the cast logic across dozens of classes. A `using static` import is also possible, but it would differ from how the other files are being fixed. Behaviour stays the same: the same pointers go to `SoComplexityElement_set_0`, `set_1` and `get_0`, and the handle still goes to `SetUnmanagedHandle(unmanagedObject, false)`. The remaining files that use the bare name need the same treatment. I also still need to check the places where field types lean on a partial namespace, such as `Inventor.Fields.SoSFVec3f`, which should be written in full as `CYNOVIA.Inventor.Fields.SoSFVec3f`. A test should confirm the project compiles and that set followed by get of complexity on a state returns the value that was set.